The event handlers for the device-list context menu have names that don't match the controls they serve. The Opened handler still carries the default "contextMenuStrip1" name, and the firmware-package items use a "cmFWP" prefix. Handler names should match their menu items so the form code is easier to follow.

The context menu on DeviceListView is the field cmList, but its Opened handler is still called contextMenuStrip1_Opened. That handler enables contextMenuChangeComParams, contextMenuSelectFwp1 and the other items only when an item is selected. The click handlers for contextMenuSelectFwp1 and contextMenuSelectFwp2 are called cmFWP1_Click and cmFWP2_Click, and they call ACTION_ImportFirmwarePackage with 0 and 1. The cmFWP prefix looks like an older item name, and it now sits next to a separate cmFWP3 item, which makes it confusing to read.

I'll rename the handlers to follow the control_Event pattern: cmList_Opened, contextMenuSelectFwp1_Click and contextMenuSelectFwp2_Click. The bodies stay the same. The designer file wires these handlers by name, so I have to change those three subscriptions at the same time or the build breaks. I'm leaving cmList.Name as "contextMenuStrip1" because that is the runtime Name property, not a handler, and something may depend on it. I'll also leave cmFWP3 alone. I should still search the project for any other references to the old method names. For a test, I'd check that opening the menu with and without a selection still toggles Enabled, and that the two firmware items still pass index 0 and 1.